Resizing or moving selected items on the drawing canvas records its undo entry under action type names that do not match the ones the undo/redo system uses for scaling and translating. Those entries need the matching types so the editor builds and the resize or move can be undone and redone. Code that selects a single item should also not have to pass a size rectangle that is never read.

When a resize drag ends, the handler calls RecorderCollection with EnumElementActionType.mlt_scale and an ArrayList of m_offsetX, m_offsetY and the two handle alignments. The move handler records EnumElementActionType.mlt_move with the two offsets. The action type enum names these operations ScaleTranform (odd spelling, but that is the member name) and TranslateTransform, so I will point both calls at those members. The payloads stay the same, so whatever replays the entries gets the data it already expects. I could add the old names back to the enum as aliases instead, but then one operation would have two names, and any switch over the type could miss one. I would rather keep a single name per operation.

SetSelectedElements takes a Rect describing the selection's bounds, and it only needs it when more than one element is selected. I will give the parameter a default(Rect) value and say so in its doc comment, so single-selection callers can leave it out. The risk is a caller that passes several elements and forgets the rect, which would probably build an empty group frame. The multi-select callers still need a look to confirm they pass it. Tests should check three things: a resize records ScaleTranform with four values, a move records TranslateTransform with two, and undoing each restores the items. Selecting one element without a rect should also still work.